The debug console's PostImage command doesn't post the screenshot it just took. The capture isn't on disk yet at the moment it is read, so the read fails or picks up a stale file. PostImage should post the freshly taken screenshot reliably.

Right now the PostImage branch calls Application.CaptureScreenshot and then immediately does File.ReadAllBytes on persistentDataPath plus screenshotFilename, in the same call. CaptureScreenshot doesn't write synchronously. The file appears at the end of the frame at the earliest. So the read either throws because the file is missing, or it returns the screenshot from a previous run. I'll delete the old file first, then capture. Then I'll start a coroutine that yields each frame until File.Exists is true, reads the bytes, and calls Facebook.Instance.PostImage with the same message and completionHandler. Deleting first is what makes the existence check mean anything. Waiting a single fixed frame would be fragile, so I poll instead. One risk remains: a file that exists but is only partly written. The coroutine also never ends if the capture never lands. Both probably need a look.

The method now returns IEnumerator, so I need System.Collections. The test harness should add DebugConsoleFacebook to the console object. A test should tap through to PostImage, run a couple of player-loop frames, and assert that PostImage was actually invoked. With no session on the test player, that shows up as the "[Facebook] PostImage failed" log.